The MSR060F040 search dialog reports its result to its owner with return codes, RET_CANCEL and RET_OK, that don't match the shared frmBase.Enum_FormReturn the other forms are being aligned to. It should report through that shared set so the project builds and owners read one consistent result.

Right now fret starts as RET_CANCEL and is switched to RET_OK only after the query has run and the table has been handed to the owner. That gives the behaviour I want: closing before a successful search reports cancel. The problem is the names. The sibling forms are moving to the common members, OK and CANSEL (and NONE where "no result" is needed). MSR060F040 probably no longer lines up with the enum. I'll keep the logic as it is and map cancel to CANSEL and success to OK. I won't invent extra members, because the whole point is one shared vocabulary.

An exception before the assignment still leaves CANSEL. I still need to check how MSR060F010, and any other caller, compares the returned value. If it tests RET_OK, it needs the same rename. A test should pin down two cases: closing without a completed search returns CANSEL, and a successful search returns OK with the table delivered to the owner.